When an answer file is generated from a customization, the password and username are inserted as raw text. A password containing characters such as & or < therefore produces a malformed or incorrect answer file. These values should be encoded correctly so that any password or username works.

The generation code takes an XML template string and calls Replace on the {PASSWORD} and {USERNAME} placeholders. It substitutes Password.Value and Username as they are, and the existing comment says so outright: values go in without XML escaping. An ampersand in a password leaves an unterminated entity. A < opens what looks like a tag. In either case the answer file either fails to parse or hands the wrong value to setup. I'll escape each value with System.Security.SecurityElement.Escape before substituting it, and reword the comment to match. That call handles &, <, >, quotes and apostrophes, and it needs no extra dependency.

The {GROUPNAMES} placeholder and any others that follow use the same substitution pattern and probably need a look too. A test should check that a password like a&b<c comes out as a&amp;b&lt;c. It should also check that the resulting XML still parses and round-trips to the original values.